Pressing back in the picture editor with unsaved edits shows a "Save?" prompt, but the editor closes straight away instead of waiting for the answer. Answering Yes should save and return to the main page. Answering No should discard the edits and return. If the save fails, whether from the Save button or from back then Yes, the user should stay in the editor with the edits intact.

Today `OnBackButtonPressed` starts `OnPEAlertYesNo` and returns false. That prompt is async, so the page pops at once and the Yes/No answer lands on a page that is already gone. A failed save through this route cannot keep the user with the edits. No does nothing useful, because the page has already closed. The fix is to return `don > 0`. With unsaved edits the page stays while the prompt runs. With none it closes as before. No must then pop the page itself with `Navigation.PopAsync`. For Yes, I rely on `PEsave` to navigate back on success and to stay put on failure, as it already does for the Save button. That probably holds, but I should confirm it. I'm not popping unconditionally after Yes, because that would throw away edits when the save fails.

The tests need to pin this down. The failed-save test should run both routes. It should put the editor in an unsaved state with "tap Done1", since the old "tap Cancle" would not trigger the prompt. It should check only that no "alert Save:" appears, because the back route now shows the "Save?" prompt. It should still expect the output to end on PicEditorPage. The back test should cover Yes and No. Both end on MainPage, with one file or zero files in the album. The album directory may not exist when nothing is saved, so the file count has to allow for that.